Decimal amounts such as gross payroll are written into generated SQL using the server's current culture. On a machine whose locale uses a comma as the decimal separator, the SQL text is wrong or breaks. Amounts should always be written in a culture-neutral form so that stored values and comparisons stay correct.

Right now the audit comparison in this file builds Original_PayrollFilings_val from payrollfiling.GrossPayroll.ToString() before it goes to Utils.valNull. ToString() with no argument uses the thread's current culture. Under a locale like de-DE, a value such as 1234.5 becomes "1234,5", and that is not a valid SQL numeric literal. The same pattern shows up in the insert/update builders and the range filters for GrossPayroll, PayeDue and other decimal fields. I'll format each with CultureInfo.InvariantCulture, which also needs a System.Globalization using wherever it isn't imported yet. Switching the process-wide culture would also work, but it is heavier and would affect UI formatting too, so I'm keeping the fix per call.

The field is probably nullable, which is why it gets ?. and falls back to "" so null still goes through valNull as before. Current_Database_Entries_val still uses plain ToString() on the current side. I need to look at whether that leaves the comparison mismatched under a comma locale. A test should run under a comma-decimal culture and check that the emitted literal uses a dot and that a null amount still produces whatever valNull returns for "".